The default feature-catalog lookup in the client maps a feature's volume subtype and shape type to a catalog number using bare integers such as 1, 2, 4, 6, 23 on both sides of every branch. Nobody can tell what a branch means without a separate reference, and the doc comment has to describe the dead branches only as "6 and 7". I want the table written in terms of the named volume, shape and catalog values, with every input producing exactly the same number as today. It must stay in step with the feature class's matching method.

GetDefaultFeatureCatalogType takes a subtype and a shape type as ints and walks an if/else-if chain where the first match wins. Subtypes 1, 9 and 10 with shape 2 give 23. Subtype 2 with shapes 1, 2, 3 gives 1, 2, 3. Subtype 4 with shapes 1 and 3 gives 4 and 5. Subtype 3 with shapes 2, 3, 1 gives 9, 10, 8. The pairs (2, 6) and (3, 6) fall back to 1 and 8, and (6, 0) gives 11. Anything else stays 0. The second pair of subtype 4 branches tests the same conditions as the first, so 6 and 7 can never come out. Nothing is wrong with the results as such. The problem is that the numbers carry no meaning on the page.

The project already has named values for these. I plan to use CWVolumeType_e for the subtype (hole, countersunk hole, counterbored hole, pocket, slot, boss, open pocket), CWShapeType_e for the shape (unknown, rectangular, circular, irregular, obround), and CWFeatureCatalog_e for the result. Every literal becomes an (int) cast of the matching member. The method keeps its int parameters and int return so that no caller has to change. Switching the signature to the enum types would be cleaner, but it would spread well beyond this one method.

The key risk is that a member's value differs from the literal it replaces. I need to check each one against its enum definition. One mapping needs particular care: 23 becomes CW_FEAT_UNKNOWN, so I want to be sure that member really is 23 and not 0. Otherwise the three hole branches would quietly collapse into the unlisted-pair default. The same check applies to 6 for both open pocket and obround, and to 0 for the unknown shape.

The duplicated slot branches stay duplicated for now, and this refactor does not change that behaviour. Naming them CW_FEAT_CORNERSLOT_RECT and CW_FEAT_CORNERSLOT_IRR at least shows what they were meant to produce. The doc comment can then say plainly that the corner slot catalogs are never produced, which is much more useful than "6 and 7". Fixing the corner-slot selection really needs some input that tells a corner slot apart from a plain slot. That is a behaviour change and belongs in its own piece of work, not mixed into a no-op rename.

The comment says this table must match CWSyvaLiaFeature.GetFeatureCatalogType, so I will make the same substitution there in the same change. Its summary and its inline comment about holes mapping to 23 also need rewording in terms of the named hole variants. Leaving one copy numeric and the other named would make any later drift harder to spot. Other code probably compares the returned int against literal catalog numbers. That is worth a search, but it does not have to change for this to be correct.

A test should be table-driven over every listed pair and assert the exact integers from before: 23 for the three circular holes, 1, 2, 3 for pockets, 4 and 5 for slots, 9, 10, 8 for bosses, 1 and 8 for obround pocket and boss, and 11 for open pocket with unknown shape. It should also include a few unlisted pairs that must return 0. If the feature class can be built with a given subtype and shape, a second test should confirm that both methods agree on every pair, so the two copies stay in step.